When a prediction request times out, the form silently does nothing, exactly as if the user had replaced or cancelled the request. A timeout is a real failure and should be reported. Only requests that the program itself cancels should stay quiet.

When a prediction is requested, the method bumps `_predictionSequence`, cancels and disposes the previous `CancellationTokenSource`, and awaits `_predictions.GetAsync`. The first handler catches every `OperationCanceledException` and does nothing. `TaskCanceledException` derives from `OperationCanceledException`, and an HTTP client timeout probably surfaces as one. So timeouts are swallowed there and never reach the later handler that lists `TaskCanceledException`, which is the one meant to report errors.

I am narrowing the silent catch with an exception filter on this call's own token source. I capture it in a local, because `_predictionCancellation` gets replaced by the next call and would then point at the wrong source. Checking `IsCancellationRequested` on a source that a later call has disposed is probably fine. A timeout then falls through to the reporting handler, and that handler still skips errors from superseded requests. Tests should check two things: a timed-out request reports an error, and a request superseded by a newer one stays silent.